The lab assignments screen shows the grid's loading panel from the background worker's thread rather than from the UI thread. Touching a UI control off its own thread is unreliable and can throw or misbehave. The loading panel should still appear whenever a data load starts. It should be shown from the UI thread, consistent with the Cylinders and system lists screens.

Right now the DoWork handler checks gridView.LoadingPanelVisible and calls ShowLoadingPanel when cancellation isn't pending. DoWork runs on a worker thread, so this is cross-thread access to a WinForms control. There are two places that start the worker. One is the refresh path, which sets SessionID on _LabAssignmentDataLib and then calls RunWorkerAsync. The other is the initial-load path, guarded by !InitialDataRefreshCompleted and !backgroundWorker.IsBusy. Both run on the UI thread, so the fix is to show the panel in each of them just before RunWorkerAsync and drop it from DoWork. I'm making the same move in the Cylinders and system-lists screens.

I considered marshalling the call back with Invoke inside DoWork. That blocks the worker and adds complexity for no benefit, because the callers are already on the UI thread. One edge case: the panel was only shown when cancellation wasn't pending. Now it appears even if a cancel request comes in right after the start, so whatever hides the panel, probably in RunWorkerCompleted, still needs a look to confirm it runs in that case too. A test should check that the panel is visible after either path starts the worker and that DoWork never touches the grid.